Three private helpers in the XOC_Events class have names that do not describe what they do, which makes the game-event code hard to follow. `Wait` actually captures and saves a screenshot after a short delay. `UpdateCharInfoEnumerator` is not an enumerator and just loads a player's avatar texture. `SendChip` animates a gift, not chips. Rename each one to say what it does, with no change in behaviour, so future readers are not misled.

Right now the screenshot branch, taken when `SaveDataInfo.EnableTakeScreenShot` is true, starts a coroutine called `Wait`. That coroutine does wait half a second, but then it builds a timestamped ".png" file name and takes the screenshot, so the waiting is only a detail. `UpdateCharInfoEnumerator` is a plain void method: it fetches the `UITexture` from the player's `goAvatar` and sets the avatar. Nothing about it is enumerable, and it does not touch the name or chip labels that are set beside it. In the gift handler, each recipient found through `GetSlotIndex` gets a coroutine named `SendChip`, which shows the gift image and moves it to that slot's `goGif`. The "Chip" in the name clashes with the real chip display (`goChip`, `FormatMoney`), and that is confusing.

I'm going with `TakeScreenShot`, `ShowAvatar` and `SendGift`. Each name says what the method does and fits the surrounding code's vocabulary. I'm leaving bodies, signatures and parameter names alone (even the `avata` spelling), so this stays a pure rename with nothing to review in behaviour.

All three methods are private and each is called from only one place in this class, so updating those call sites should be enough. I should still search the project for string-based calls, such as a `StartCoroutine` that takes a method name as a string or `SendMessage`/`Invoke`, in case any of them refer to the old names. There is no logic to test. The check is that it compiles, that screenshots, avatars and gift animations still behave as before, and that the string search comes up clean.